In the water-aware pathfinding helper of the nav utility class, the scratch NavMeshPath used to check whether nearby water nodes are reachable is named `path`. That name is easily confused with the route the method produces, and it probably collides with another `path` in the method. The probe should have its own clear name, with behaviour unchanged.

When the start or the target is on water, the method asks `navGraph.FindNearestNodes` for candidate off-nodes around the source and the target. For each candidate after the first it calls `NavMesh.CalculatePath` with `WalkableAndWaterAreaMask` and nulls the entry if the call fails or the status is not `PathComplete`. Both loops reuse one `NavMeshPath` local called `path`. This object only tests reachability; it is never the route that is returned. The name `path` probably clashes with a wider-scoped variable of the same name that this method now needs, which C# rejects. Even without a clash, it reads as if it were the result.

I am renaming the local and leaving the logic alone. One shared instance is still enough, because each `CalculatePath` call overwrites it before `status` is read. The rename has to cover the declaration and every use in both the source loop and the target loop. If I miss one, it either fails to compile or points at the wrong variable. A test only needs to pin down that off-node filtering is unchanged: unreachable candidates after the first in both arrays still end up null.